The console server starts rules, PJSIP and the SIP monitor, but it does not expose the toolkit web service (009). Clients that call the toolkit operations over HTTP have nothing to connect to. The service should come up with the server and shut down cleanly with it.

Today Start runs a fixed sequence: StartRules, then StartPjSip, then StartSipMonitor, then it logs that the server is up. Stop undoes these in reverse order. Each optional subsystem is a static partial method declared in Program, and another partial file implements it. I'll add the toolkit the same way, with StartToolkit and StopToolkit declarations. A separate partial file will build the CToolkitWebSvc from EventProvider and host it in a WebServiceHost on the "Toolkit" port. This keeps the WCF references out of the core file, and if the implementation is left out the calls compile away.

Order matters. The toolkit reads from the monitors, so it has to start after StartSipMonitor and before the "up" log line. In Stop it has to close first, before the monitors it depends on are torn down. The stop implementation should close the host with a null-conditional so it tolerates a host that never opened. A test should check that the endpoint answers once Start returns and is closed after Stop.